When a CloudHub firmware upgrade is cancelled, the call that reboots a device into its bootloader and waits for the install does not return. It waits until the reply handler or the installer reports a result, and after a cancel that may never happen. Several failure paths can also report a result for the same device more than once, and the second report throws. Cancelling should make the upgrade return false promptly and stop further hex writes. Repeated or late failure reports should be harmless, and the write-throttling state should exist for a device from the moment its upgrade starts.

Today RebootToBootloader awaits `_upgradeTcs[targetDeviceAddress].Task` with no regard for the cancellation token source it already holds. That task completes only through the reply handler or the install task. The write-failure handler, the normal end of the install and the install's catch block all call `SetResult`. If a write fails and the install then throws, or the caller's wait has to be ended by cancellation, a second `SetResult` throws `InvalidOperationException` from inside a handler. The write semaphore in `_outstandingWrites` is created only when the install begins. A reply that arrives before then probably finds no entry, or finds a semaphore left over from the last upgrade.

My plan is to register a callback on `cancellationTokenSource.Token` that calls `TrySetResult(false)` on the device's completion source. I wrap the await in a `using` so the registration is disposed once the wait ends. I considered `Task.WhenAny` with a delay task tied to the token, but it leaves the completion source unresolved. Other code that checks that source would then keep running. Completing the source itself puts cancellation into the same state that failures use. For the same reason, every completion point switches to `TrySetResult`. Whichever result lands first wins and later ones are no-ops, which is the behaviour I want when a cancel races a write failure or the end of the install.

Completing the source early does not stop the install loop on its own. So inside the per-line write path, before the switch on `targetDevice.Device`, I return when `_upgradeTcs[...].Task.IsCompleted` is true. Once an upgrade has been cancelled or has failed, no more hex lines go out. I also create the semaphore next to the new completion source in the setup block, so it exists from the start. The install's reset of it goes under `lock (_outstandingWrites)`, because the dictionary is touched from reply handlers on other threads. I still need to check that the setup block takes the same lock. If it does not, the lock alone does not fully serialise access. A semaphore replaced while a writer waits on the old one is another edge case to watch.

Tests should cover four cases. Cancelling mid-upgrade returns false without any device reply. A write failure followed by an install exception completes once and throws nothing. No writes are issued after cancellation. A successful install still returns true.